In NavigationData's route search, the local variable that holds the origin side's name is called as if it were a numeric index. It sits right next to real integer indices such as originBlockGroupIndex and destinationBlockGroupIndex. This misleads anyone reading or changing the pathfinding code about what keys the sides lookup. I want the name to say what the value actually is. Routing behaviour must stay exactly the same.

In the branch where origin and destination are not trivially joined, the code takes originSide.name into a string called sideIndex. It uses that string as the key into cache.worlds[...].sides to find block group indices, to collect reachable navigation points for origin and destination, and to recompute the origin points before route.Optimize. The value is a name used as a dictionary-style key, not a position. Calling it an index is confusing when two genuine int indices are computed from it a line later.

I'll rename it to sideName in every place it appears in this block: the two findBlockGroupIndex calls, the two initial GetReacheablePoints calls, and the recomputation before Optimize. It is a local declared here, so nothing outside this method depends on the name, and no other file needs touching. I prefer a rename over inlining originSide.name at each use. Keeping one local makes it plain that every lookup uses the same side. I'm not restructuring the lookups themselves, since that would go beyond a naming fix.

I'm deliberately leaving the logic alone. That includes the destinationPoints lookup, which indexes cache.worlds by origin.World rather than destination.World. That may deserve its own look, but it is outside this rename. No new test is strictly required, because behaviour is unchanged. Existing route tests should pass as-is: same group check result, same point lists, and same optimized route for a given origin and destination on one side.